The top normal list view stops reacting to ItemsSource changes after it has been unloaded and shown again, for example when a tab is switched or the view is re-parented. The list should keep updating after every reload, with no duplicate handlers.

Right now the constructor attaches ListView_ItemsSourceChanged to the ItemsSource property descriptor of ui_listBox and subscribes TopNormalListView_Unloaded. The unloaded handler detaches that value-changed handler, and judging by its comment it also detaches itself, so the control drops its hooks when it leaves the tree. WPF raises Loaded again when the control comes back, but nothing re-attaches anything. Everything was wired only once, in the constructor, so after the first unload the view stops seeing ItemsSource changes.

I'll subscribe a Loaded handler in the constructor that re-wires both the Unloaded handler and the ItemsSource value-changed handler. The first Loaded fires after the constructor has already attached them, so blindly adding them again would double-subscribe. Removing before adding avoids that: a new delegate for the same method and instance compares equal, and removing one that isn't attached is a no-op. This keeps each handler attached exactly once whether it is the first load or a reload. A test should load, unload and reload the view, then change ItemsSource and check that the handler runs exactly once.